Several named timing constants have spread to places that have nothing to do with what their names describe. The clip settle time also sets the minimum gap between detected shots, the hold at the end of the highlights reel, a camera floor height and a follow-camera speed threshold. The "ball moved" constant also sets the hold between highlight cuts, a bounce height and a field-of-view slope. As a result, retuning goal-clip recording would quietly change shot detection, highlights and camera behaviour. Each of these behaviours should be tunable on its own, with every current value kept exactly as it is.

In this file, `ClipSettle` does two jobs. It is the cooldown that drops a shot arriving too soon after the previous one, and it is the `hlHold` used when the reel ends. `TmBallMoved` is the `hlHold` for every cut between clips, both in the start and jump paths and in `HighlightsTick`. `TmMin` is the margin that decides whether the next touch came before a goal, in which case the goal is not credited to the shot. None of these uses means "the scene settles before recording" or "the ball has moved". They share a value by coincidence. The same pattern appears in the camera and audio code, and in the button and field styles that borrow `DribCap` as a corner size.

I am replacing each borrowed use with a literal of the value it has today: 1.2 s for the shot gap and the end hold, 0.4 s for the cut hold, and 0.3 s for the goal margin. I am not inventing a named constant for every site. Most of them are one-off tuning numbers, and a comment next to each one already says what it is for. The named constants stay only where their meaning fits, so `ClipSettle` keeps governing the pre-record settle in the clip recorder. That recorder's "8 s before" and "12 s" also get proper names there. The stale comment claiming a 2 s settle needs to say 1.2 s.

The key risk is drift in the values themselves. I inferred 1.2 and 0.4 from comments and matching uses, so I still need to check the declarations. I also need to check the types. If `TmMin` is a float, then the double literal 0.3 is not exactly the same number. The comparison with `g.t - 0.3` could then flip in a very rare edge case. A test should run a fixed replay and confirm that the shot list, the goal/miss labels and the highlight cut timings are unchanged. A second check should show that changing `ClipSettle` now affects only the recording settle.